The heat-to-quantity round-trip test in the dialog tests captures label_sh and checks it survives a recalculation, but it never checks label_lh. A regression that corrupts label_lh after entering kcal and recalculating would go unnoticed. The test should also verify label_lh stays the same.

Right now the test reads the total heat from textBox_kcal and asserts its formatting. It snapshots label_sh, then clicks into textBox_kcal, types the same heat value back, and clicks button_Cal_Click. After that it asserts textBox_qty reads "1,000" and that label_sh matches the snapshot. label_lh is displayed next to label_sh, probably as the companion heat value, yet it is never read. So the round trip only half-verifies the derived outputs. The reverse calculation from kcal back to quantity could leave label_lh stale or recompute it wrongly, and the test would still pass.

My plan is to mirror the existing pattern. I'll capture label_lh through Ui.Get at the same point as label_sh, before any interaction, and assert equality after the recalculation. I'm keeping this as a plain string comparison, not a parsed numeric check, so any formatting drift gets caught too. This is test-only. I'm not touching the dialog logic, and label_sh keeps its existing assertion.